The slip export fails or misbehaves in three places. Saving the new last slip number to `slipbook` can update the wrong row or fail outright, because the values do not line up with the placeholders in the SQL. The lookup of the second file's slip book number fails because the firm number it filters on is never supplied. When the export fails, the error handler can itself crash while working out the line number if the stack trace has several frames. I want the counter to land on the right slip book, the second file to export, and error reports to survive.

The slip book counter is updated in two places with the same statement. The SQL names its placeholders in the order lastslipno, firmnumber, slipbookid, slipbooksino, slipbooktype. The code adds its parameters in a different order: lastslipno, firmnumber, slipbookid, slipbooktype, financialyear, slipbooksino. The Oracle command probably binds by position unless told otherwise. If so, slipbooksino receives the book type and slipbooktype receives the financial year, and slipbooksino is added last as a sixth value with no placeholder to go to. Depending on the data, the update either matches the wrong row, matches nothing, or fails because the count of bound variables is wrong. It still commits whenever the update does not fail, so the counter drifts.

The cleanest fix is to bind by name on both update commands, so the order in which parameters are added stops mattering. Reordering the Add calls to match the SQL would also work, but it breaks again as soon as someone edits either side. Binding by name still leaves financialyear as a value with no placeholder. The comment above it already says the SQL has no :financialyear and that the update matches only on firm, book id, book serial and book type. I do not want to change that filter in this fix, so I drop the parameter from the collection right after it is added. That keeps the existing local and assignment in place for the second block, which reuses the same variables, and makes the bound set match the SQL exactly.

The `enkcvtrans` select for the second file uses :firmnumber inside a subquery on owners. Nothing ever adds a value for it to the data adapter's select command, so Fill should fail with an unbound variable. Adding firmnumber from gcFirmnumber to the SelectCommand's parameters fixes that. With a single placeholder, binding order is not an issue. The existing comment still applies: if the query returns no rows, Rows[0] throws, and that stays as it is.

In the catch block, the code only tries for a line number when the stack trace ends in ":line N". It then takes everything after the first ":line " in the whole trace and passes it to ToInt32. With more than one frame, that text runs on into the rest of the trace and does not parse, so the handler throws inside the catch and the real error is lost. I will take the number from a capture group of the same end-anchored pattern, which yields the last frame's number. The IsMatch guard makes sure the group exists, and I leave the Index > 0 check as it is. Without multiline mode, `$` also matches just before a trailing newline, which is harmless here. The comment needs updating to say the last frame's number is used.

Nothing else has to change for these fixes. Both update blocks need the same two adjustments, because the second one reassigns the same parameter variables on a fresh command.

A test should check several things. After an export, `lastslipno` advances only on the slip book row with the matching firm, id, serial and type, and other books stay untouched. The second file is produced with the slip book number looked up for the current firm. A stack trace with several frames gives an error message with the last frame's line number instead of a second exception.